The crafting list only redraws when a chest comes into or leaves reach. If someone puts items into a chest that is already in range, the list keeps its stale makeable count until something else forces a redraw. It should redraw as soon as a reachable chest's contents change, so a recipe that has just become makeable shows up at once.

The change check builds a signature from the instance ids of reachable chests, nearest first, and redraws the list when that signature differs from the last one. Because only ids go into it, a chest that stays in reach but gains or loses items leaves the signature unchanged. The panel test shows this: Wood only appears in C because the script waits, and the redraw line turns up after "wait 4" rather than when the Wood arrives. I'll append a contents signature to each chest's id, using Util.InventorySig on c.GetInventory(). That keeps the existing compare-and-redraw path and adds no periodic forced redraw. A forced redraw would repaint every tick even when nothing has changed. Hooking every inventory mutation would mean touching many call sites.

In the panel scenario, C's owner now puts Wood into C explicitly. The test should find the "Redrew the crafting list: 1 makeable" line among the output of "put C Wood 7" itself. The upgrade scenario now also has Stone in C, so the test has to pin that with Resin 5, Wood 4 or Stone 3 on offer, Wood is still chosen as the first requirement C can complete. C's final contents then read Wood 10, Resin 3, Stone 10. While I'm in the host, the screen command should mark faded controls as greyed, so the group tests can check that a chip is disabled.